This is a cleanup in the WELDEVIA export code, with no change in behavior wanted. Where it looks up entries in `PAL_Liste`, the code calls `.ToString()` on a loop variable that is already a string. In the part that copies line attributes onto a new point, the variable holding the target property is named `istwert` ("actual value"). That name is misleading, because the variable holds a `PropertyInfo` and not a value, and it sits next to a real value named `sollwert`. I want the lookups written plainly and the variable named for what it is, so the export loop is easier to read and maintain.

Right now the counting loop over `ausgewaehlteListen` declares `eineListe` as a string. Each of its three lookups still indexes `Maincontroller.Daten.PAL_Liste[eineListe.ToString()]`, one each for the point, line and DGM counts. The export section further down uses the same `.ToString()` form when it walks `PointEntries` and `LineEntries`, and it also passes `eineListe` to `TextAufbauen`. I should check that `eineListe` is a string in that second loop too. Since it is handed on to `TextAufbauen` next to string arguments, it probably is, but I want to confirm before dropping the call. For a non-null string, `ToString()` returns the same instance, so removing it changes no lookup. The call is pure noise, and it makes a reader wonder whether the variable has some other type.

The second problem is naming inside the attribute copy. `sollwert` is the value read from the line's attribute through reflection. `istwert` is the `PropertyInfo` of the property with the same name on `NeuerPunkt.Attributes`, and the code then calls `SetValue` on it with `Convert.ChangeType(sollwert, istwert.PropertyType)`. The name pairs "target value" with "actual value", which suggests two values are being compared. In fact the code reads a source value and writes it into a target property. Renaming it to `zielEigenschaft` ("target property") says what it holds and fits the German naming already used in the file. I considered also renaming `sollwert` to something like a source value, but I'm leaving it alone to keep the change narrow. Once the other name is accurate, it reads well enough.

Nothing outside this method needs to change. The variable is local and the indexer argument stays the same string. The silent `catch { }` around the conversion stays as it is, and so does the null check on `GetProperty`. This is a behavior-neutral refactor, so I'm not changing error handling in the same step. The only edge case is a null entry in `ausgewaehlteListen`. Calling `.ToString()` on it throws, and indexing the dictionary with a null key also throws, so the outcome is an exception either way.

For testing, the existing export path is the reference. Given a data set with several selected lists holding points, lines and DGMs, the counts that gate the data type choices should match, and the exported file should be byte-for-byte what it was before. That includes line attributes copied onto generated points through the renamed property variable.